Token payloads that contain non-ASCII characters, such as accented or Nordic letters in user names, come out garbled when properties are read from a token. JWT payloads are UTF-8 JSON, so the decoded text should keep those characters intact for whatever reads the property values.

DecodeTokenToJSON takes the middle segment of a dotted token, or the whole input if there is no dot. It turns base64url into standard base64, decodes it with Convert.FromBase64String, and then reads the bytes with Encoding.ASCII. ASCII decoding swaps every byte above 0x7F for a question mark, so any multi-byte UTF-8 sequence in a claim value is lost. GetPropertyFromToken probably parses this JSON, so names like "Åsa" reach callers broken. JWT payloads are defined as UTF-8, so I will switch to Encoding.UTF8 and fix the doc comment to match. I don't need to touch the base64url handling, and pure-ASCII payloads decode the same either way.

Encoding.Latin1 would also avoid the question marks, but it would split UTF-8 sequences into the wrong characters, so UTF-8 is the only correct fit. A test should build a token whose payload has a non-ASCII claim value and check that GetPropertyFromToken returns it exactly.